The transaction screens each give their header groups and product grid a different FTabs address name. This file uses Quantity, Options and Item_Grid, while sibling screens use names like MDI_Tab_Body, ProductTable or Products for the same slots. Because of this, code that finds a block by its address can't depend on one value across screens. I want every screen to address its product-entry header, footer/fixed-controls header and product grid by the same shared position-based tab names, so lookups behave the same everywhere.

Right now this screen sets hfd_H1.address from FTabs.Quantity, hfd_H2.address from FTabs.Options and bfd_1.address from FTabs.Item_Grid. The header column helpers (FIInclusive, CYRARELSearchPanel and the rest) get their address from these HFD objects, so they follow whatever tab name is chosen. The pending-fill setup later on finds the grid with BfdList.Where(address equals Item_Grid). That string has to match the grid's own address exactly, or the lookup returns an empty array and the screen quietly gets no pending fill.

The underlying issue is that each screen made up its own enum member for the same slot. The sibling screens are moving to H2 for the top header, H3 for collection, H1 for the product-entry strip, H0 for the footer/fixed controls and B1 for the body grid. I'll use the same mapping here: Quantity becomes H1, Options becomes H0, and Item_Grid becomes B1. The header and collection groups in this file probably need the same treatment, and I still need to check them. I'm not adding a per-screen alias. The whole point is one shared vocabulary.

The main edge case is keeping the grid's address and the pending lookup in sync. Both must switch to B1 together, or pending fill disappears without any error. The context-menu items are bound by sharing the grid address, so they follow bfd_1.address. A test should build this config and assert three things: the product grid's address is B1, the pending lookup finds exactly that block, and the H1 and H0 header columns carry those addresses. Any other code that still compares against the old enum names also needs a search.